The mutex-based lock waits with a timeout but ignores the result. If another thread still holds the mutex when the wait expires, the caller carries on and runs its "protected" work anyway. A caller that cannot acquire the lock in time should get a clear failure and the work should not run.

Both constructors of this mutex lock class call mutextLock.WaitOne(expiry) and throw away the boolean it returns. When the wait times out, the constructor returns normally and the caller proceeds as if it owned the lock. That defeats mutual exclusion. It probably also means the later release tries to free a mutex this thread never acquired. I could return a flag or expose an "acquired" property. But callers construct this inside extension helpers like MutextLock, so throwing a TimeoutException from the constructor stops the delegate from running without changing every call site. The message names the method so the failure can be traced.

The same unchecked WaitOne exists in the AutoResetEvent-based class, so I'm fixing it there in the same way. A test should hold the mutex on one thread, call MutextLock with a short timeout from another, and assert two things: it throws TimeoutException, and the action never ran.